Several checks ask Windows for a window's related window, and the constant they pass is called `DesktopRelation.Parent`. These checks cover the preview prompt being free-floating, the dock bar being standalone, and widgets being suspended. The window list also skips owned windows the same way. The name reads as a desktop or parent relationship, but every one of these places wants to know whether the window has an owner. A reader cannot tell what the checks verify. Every such query should plainly ask for the window's owner and give the intended result.

Every place here calls `GetWindow` with `Native.DesktopRelation.Parent` and compares the result to `IntPtr.Zero`. In the self-test, the background preview window, the dock window and each widget must have no related window and, for two of them, no `Child` style. That is what "Prompt da prévia em janela suspensa", "Barra de atalho autônoma" and "Widget suspenso" mean. In `WindowsList`, the same comparison filters out windows that belong to another top-level window. In every case the question is "does this window have an owner?", but the enum name says "desktop" and "parent". That is misleading, since parent and owner are different things for top-level windows. I probably also need to confirm that the value behind the old member is the one `GetWindow` treats as owner. If it is not, these checks could pass or filter for the wrong reason.

I'll switch every call site to `Native.WindowRelation.Owner`, so the name says what is being checked. I won't add a second check on real parenthood. The style test against `Native.WindowStyles.Child` already covers the child case where it matters, and the WPF-level `backgroundWindow.Owner == null` assertion stays as it is. The definition of the relation type in `Native` has to change as well, and every remaining use of `DesktopRelation` across the project needs a look so nothing still points at the old name.

A test should confirm that the preview prompt, the dock and every widget report no owner while dimmed and during the overlay. It should also check that `WindowsList` still drops owned windows such as dialogs while keeping unowned visible top-level windows.